Several local variables in the UI code have names that say nothing about what they hold: a snapshot of open windows is called "arry", and the cross-promo placement uses shouting names like WIDTH, HEIGHT and VC3. This makes the window-closing and cross-promo code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In UIManager, CloseAllWindow copies List_Window into an array called arry and walks it. It closes every window whose GameObject name is not EUIName.GDPRTips and removes it from the list. The copy matters because removing from List_Window while iterating it directly would break the loop, so I keep the ToArray snapshot and only rename it to windows. In the cross-promo code, after cancelling the pending "ShowCrossPromoView" invoke, WIDTH and HEIGHT hold the sizeDelta of m_CrossPromoView scaled by the canvas scaleFactor, and VC3 is the viewport point of its world position from m_Camera. These become width, height and viewportPos, in the usual camelCase for locals. The arguments passed to CrossPromoView._instance.Show stay exactly the same, in the same order.

I deliberately leave the logic alone. I am not switching to a reverse loop or RemoveAll in CloseAllWindow, even though the loop suggests it, because that would change how Close and removal interleave. This is purely a rename. The same kind of cleanup is happening elsewhere in this pass, for example arrKey becoming skins in UISkin and redundant ToString calls on strings being dropped, so this file should match. There is no new behaviour to test. A quick check is that the GDPR tips window still survives CloseAllWindow and that the cross-promo view still appears in the same place.